PlayerAI.OnFootAct dispatches on bare integers 0, 1 and 2. Anyone reading it has to guess what each number means or find the caller that sends it. Related code elsewhere is also moving off literal numbers and strings. The wanted outcome is that each branch of the switch reads by name, while the behaviour of each type stays the same.

OnFootAct switches on an int type. 0 sets bShoot. 1 pushes the ball 20 units left if a shot is in progress, sets headAct and switches to MOVE_BACK_JUMP. 2 jumps into MOVE_NEXT_JUMP only when the player's x minus the ball's x is more than 50. The problem is that the sender and this receiver agree on the meaning of 0/1/2 only implicitly. I plan to name the cases after constants that live on AIHandlerFoot, which is probably the class that raises these events, so sender and receiver share one definition. Defining private constants in PlayerAI would just duplicate the magic numbers. The names are TYPE_FOOT_ACT, TYPE_FOOT_AWAY and TYPE_JUMP_NEXT, and I'll update the summary comment to use them.

The constants have to be const ints so they work as case labels, and they must equal 0, 1 and 2, or behaviour silently shifts. Whatever calls OnFootAct, which probably means AIHandlerFoot itself, still needs a look so it passes these names instead of literals. A test should pin down each type's effect: bShoot set, the MOVE_BACK_JUMP transition with the −20 shift when shooting, and the greater-than-50 threshold for the next-jump case.